Several methods in the pinata popup have parameter names that do not say what they hold. FillPopupMuchoTacoData, FillPopupFiestaData, FillPopupMuchoTipData and FillPopupChilicoinData take the inline graphic as `_inG`. DisplayPinataPrize and its coroutine DisplayGenericPrize take `_IDx`, but the value is really the pinata type used to pick which prize to show. Anyone reading or calling these methods has to work out the meaning from the body. The parameters should have descriptive names, and the popup should behave exactly as it does now.

Right now the four FillPopup methods that show a bonus with an inline graphic each take a `TacoBase.InlineGraphID` named `_inG`. That value is only used once, passed to GetInlineStr to build the prefix of m_DynamicPrizeText. DisplayPinataPrize takes an int `_IDx`. It loops the ItemPrize0 sound and starts DisplayGenericPrize with that int, and the coroutine switches on it, with cases 0 and 1 and onward. A name like `_IDx` suggests an index into some list. In fact the value picks the prize presentation by pinata type, so the name misleads.

Nothing is functionally broken. The problem is readability. `_inG` is an abbreviation that hides its purpose, and `_IDx` names the wrong concept. I'll rename `_inG` to `_inline`, which matches the type name InlineGraphID and the helper GetInlineStr, and `_IDx` to `_pinataType` in both DisplayPinataPrize and DisplayGenericPrize. The new names say what the values are. The leading-underscore style already used for parameters like `_eventID`, `_amount` and `_type` stays the same.

The code itself suggests another option: change DisplayPinataPrize and DisplayGenericPrize to take a `PinataManager.PinataType` instead of an int, since the FillPopup methods already use that enum for `_type`. That would change the signature and force every caller to change. It would also depend on the switch cases lining up with the enum's underlying values, which I would have to check in PinataManager. I only want a rename with no change in behaviour, so the int type stays. A typed version can come later if it turns out to fit.

For edge cases, a parameter rename in C# is source-compatible for positional calls. It breaks any caller that passes these arguments by name, for example `_IDx:` or `_inG:`. I need to search the project for named-argument uses of these four FillPopup methods and of DisplayPinataPrize. If a UnityEvent or animation event calls DisplayPinataPrize through serialized data, it binds by method name and argument type, not by parameter name, so a rename should not disturb it. I still want to confirm that nothing binds these methods by reflection using the parameter name. I also have to rename every use inside each body. In DisplayGenericPrize the switch must read `_pinataType`. The body past the first cases probably refers to the parameter again, and every such reference needs updating or it won't compile.

Nothing else in the file needs to change. FillPopupIngredientData and FillPopupChefUpgrade already use clear names like `_ingrID` and `_restID`. The formatting calls, `_amount.ToString("F0")` for mucho taco and To4DFormat for fiesta, mucho tip and chilicoin, stay exactly as they are, including the "x" separator that chilicoin leaves out.

Testing should show that the output does not change. For each of the four FillPopup methods, calling with a given InlineGraphID and amount should produce the same m_DynamicPrizeText string as before, and m_DynamicPrizeInfo should still be the "bonus:" label. DisplayPinataPrize should still start the ItemPrize0 loop and take the same switch branch for each int value, including 0 and 1. A successful compile of the whole project is the main check that no caller used the old names as named arguments.